The card controls do not agree on what the engine's input states are called. The base card and the hand, mission and character cards each compare against a different set of names for the same states. They should all use the engine's current states for a card that can be played, selected or assigned. The status picture should also follow the engine's current card status values. Until this is fixed, the UI cannot build against the engine. Glow, selection on double-click and play will not react to the state the engine actually sets.

In the base card control, the double-click path calls SelectCard only when InputStatus equals SELECTED. DisplayStatus first hides the glow and picks yellow for SELECTED and lawn green for anything else. It then shows the glow for an AVAILABLE card that CanPlay, or for any SELECTED card. The other controls check Highlighted, Playing and GUEST_SELECT against the same InputStatus enum. These names cannot all be valid at once, and they describe the same three ideas: play, select and assign. I am moving every check onto AllowPlay, AllowSelect and AllowAssign. The hand card's PlayCard checks nothing itself, and the layout's PlayCard gate, which checks for Highlighted, moves to AllowPlay. The status picture control maps Assigned, Stopped and Blocked.

The protected status field and its construction in the SkillsCard branch refer to CardStatus. That name is also the engine's card status enum in Wormhole.Engine.CardLibrary, so it is probably ambiguous in this file. Qualifying it as Status.CardStatus names the UI control explicitly and is smaller than adding an alias. I should check the usings to confirm where the clash comes from. The glow logic itself stays the same; only the state names change.

A test should pin down the glow. It is yellow and visible for AllowSelect, green and visible for AllowPlay when CanPlay is true, and hidden for AllowPlay when CanPlay is false and for any other state. Double-click should select only an AllowSelect card. A hand card should play only in AllowPlay.